In the support package tool's entry point, the writer for the per-run log in the temp folder has a name that only says it handles text. Its job is to be the run log. The name shows up in every early exit and error path, so readers have to work out what it is each time. It should get a name that says it is the run log. Nothing a user sees should change: the same log lines, the same messages and the same exit codes.

Main creates SupportPackage.log under the temp path on every run and keeps the writer in a local called txt. It hands that writer to ConsoleOutput.Setup and to CommandLineArgumentsHelper.WriteArguments. It writes the "Invalid number of arguments." and "Setup file doesn't exist." lines and closes the writer before each early return. Later it records either "Output to …" or "No output file!!", writes "MakePackage error" when MakePackage.Run fails, and closes it at the end. The name txt describes the type, not the role, and in a method that mixes console output with file logging that makes each call harder to read at a glance.

I'm renaming the local to log and updating every use. That covers the two setup calls, the writes in both early-exit branches and their Close calls, the output-file message, the MakePackage failure line, and the final Close. I'm keeping this a pure rename rather than also restructuring how the writer is opened and closed. That way the review is trivial and the behaviour clearly doesn't move: the exit code stays -1 when MakePackage fails and 0 otherwise, and the log text stays the same. In the same cleanup I'm dropping an unused FileInfo local from the AddFile zip extension.

The main risk is missing an occurrence, since the early returns each close the writer themselves. The compiler catches any leftover reference to the old name. A test worth having runs Main with a missing setup file and with valid arguments, then checks that the log file holds the argument record and the expected message and that the exit code is unchanged.